An XPS document opened from a stream cannot be used the way callers expect. While the document is alive, its pages read their FixedPage visuals from the caller's stream, so the caller has to keep that stream open and untouched. Once the document is disposed, the package is closed, and any page still held or displayed breaks. Pages taken from an XPS document should keep working after the document is disposed and after the caller closes or reuses the original stream.

Today `Open` hands the caller's stream directly to `Package.Open` for read access and registers the resulting package in PackageStore under a fresh `memorystream://` URI. The fixed document sequence, and with it each page's FixedPage visual, loads its parts through that package on demand. That tie causes both failures. First, the package sits on the caller's stream, so the caller's own handling of that stream decides what happens to the pages. Second, `Dispose` closes the XpsDocument, removes the URI from PackageStore and then calls `_package.Close()`. Any page that outlived the document is left reading from a closed package.

I want to break both ties. In `Open` I seek the source stream to the beginning, copy all of it into a private MemoryStream, and open the package over that copy. In `Dispose` I still close `_xpsDocument` and remove the package from PackageStore, but I stop closing `_package` and only drop my reference to it. The pages keep the package reachable, and it is collected with the last page that uses it. I considered having the pages own the package explicitly, but that would need reference counting across page objects. Relying on collection is simpler.

There are costs and edge cases. The whole document is now held in memory. The input must be seekable, because I seek it to position zero, and I should check that existing callers do not pass forward-only streams. The class and `Dispose` doc comments need to describe the new lifetime. A test should open a document from a stream, take a page, dispose the document, close the stream, and then render or read that page successfully.